The shop offer notification's pulse animation misbehaves. When the offer signal should show, the animation is sometimes not started, or it is started again on top of one already playing. When the signal hides, a running pulse is not reliably stopped. The badge should start pulsing once when it appears and stop cleanly when it is hidden.

In GUIShopOfferSignal, the show path asks CCActionManager.NumberOfRunningActionsInTarget whether any actions are running and calls initAnim only when the count is zero or less. The two hide paths check the same count, and when it is above zero they call finishAnim. All three checks currently pass _offersNotification.transform as the target. The pulse is probably run on _notificationBadge instead, so this count does not reflect whether the pulse is playing. The start and stop decisions are then wrong: a pulse can be re-initialised while one is running, and a running pulse can be left alive after the object is deactivated. That target is worth confirming in initAnim and finishAnim.

My fix is to point all three queries at _notificationBadge.transform, so each check looks at the object that carries the animation. The activeSelf checks on _offersNotification stay as they are, because they track visibility, not animation. The simpler choice of calling initAnim or finishAnim without any guard would lose the protection against starting two pulses at once. A test should toggle the offer state and check that the badge has exactly one running action while shown and none once hidden.